The jeep enemy does nothing at the moment. Its behaviour methods are empty: SetState, OnInstantiate, UpdateStop, DoMove, DoStop, OnSpawn, OnHit and DoDeath. As a result a spawned jeep never shows its model, never takes damage, never dies and is never returned to the manager. The jeep needs to work like the other enemies. On spawn it shows its model, reads its health from its enemy type and sets up its gun. When told to stop it brakes gradually. When its health runs out it shows its burned wreck and is deactivated after the configured delay.

Right now every method in EnemyBehaviourJeep is a stub. SetState does not even record m_state, so nothing can depend on state. OnInstantiate does not cache the EnemyModelJeep, and there is no per-frame Update at all. That means DoStop, OnHit and DoDeath, even if called by EnemyInstanceJeep, have no visible effect. I'll follow the same pattern I'm using for the tank and helicopter behaviours. OnInstantiate caches the model component. OnSpawn shows the model and resets drag to zero. It also casts the enemy type from EnemyInstance to EnemyTypeDataJeep, sets m_health and m_healthTotal from m_enemyType.m_health, and finds the CarShooterBehaviour child and calls Spawn on it.

Stopping should not be instant. DoStop resets m_currentDrag to zero and switches to State.Stop. UpdateStop then raises drag by m_stepDrag each frame, capped at m_drag, and pushes it through SetDrag, so the jeep coasts to a halt. DoMove only needs to set State.Moving; driving itself is handled by the spline controller on the instance side.

For death, OnHit only subtracts damage while health is still positive. It fires DoDeath exactly when health crosses to zero or below, so repeated hits on a wreck cannot kill it twice. DoDeath sets State.Dying and loads m_layAfterDeathTime from m_jeepDeathTime2. It spawns the burn object through the base Destroyed helper using m_jeepDeathTime1, and sends "OnDead" so the instance can react. Update counts m_layAfterDeathTime down and deactivates through EnemiesManager once it reaches zero or below. Tests should check that health initialises from the type on spawn, and that lethal damage triggers death only once. They should also check that drag rises monotonically to m_drag and no further, and that deactivation happens only after the lay-after-death time has passed.